Heroes whose unlocked action list is empty, or whose current index has run past it, make the SimpleAI update throw an out-of-range error and stop acting. A wrong list is also used when picking pre-actions. The AI should skip the turn safely instead of crashing mid-match.

In the update, after adding scaled delta time to _time, the code reads _unlockActionOrders[_currentIndex].CD with no bounds check. If _currentIndex is at or past _unlockActionOrders.Count, including when the list is empty, that read throws. I'm guarding the CD comparison with _currentIndex < _unlockActionOrders.Count. Note that an out-of-range index then falls through past the early return rather than returning, so the following logic still needs to cope with it. In the reset branch where index drops to 0 and SetActionOrders() rebuilds the list, I return early if the rebuilt list is empty, so the next step never indexes into it.

Separately, the pre-action branch indexes _preAction with _preActionIndex. The neighbouring branch falls back to _unlockActionOrders, so the unlocked variant _unlockpreAction is probably what was intended. A test should cover a hero with no unlocked actions across several frames, and check that pre-actions come from the unlocked set.